The daddy long legs tests keep repeating the same boilerplate to advance the creature: two or three consecutive `daddy.Update(true)` calls, and sometimes a hand-written for loop doing the same thing. Spread across the friend tests and the fondness tests, it is noisy. It hides how many frames each assertion actually depends on, and it invites copy-paste slips. I want every test built on the shared daddy fixture to advance the simulation with a single, clearly named call that takes a frame count, so the intent reads at a glance. Test behaviour must not change.

The friend tests set up a scenario, then tick the daddy forward by calling `daddy.Update(true)` a fixed number of times before asserting. In the follow-friend test the pairs appear three times. In the nearest-threat test there are pairs and one triple after `near.state.alive` is set to false. The gift test uses an inline `for` loop for three updates, then a pair. The carry test has one more pair. The fondness test repeats the pattern too. Each block is the same idea, "advance N frames", written out longhand, and the count is what matters to the assertion that follows.

All of these classes derive from `WithADaddy`, which already builds the scene, player and daddy. That base class is the natural place for a small protected helper that loops `daddy.Update(true)` a given number of times. A local helper in each test class would duplicate code. An extension method on the daddy would be reachable from outside the fixture where it isn't needed. Putting the helper in the base class keeps the fixture self-contained and gives every current and future test the same vocabulary.

The main thing to preserve is the exact frame counts, because the AI's destination and behaviour decisions seem to need a couple of updates to settle. The switch to the far lizard apparently needs three. So each pair becomes `Step(2)`, the triple and the `for` loop become `Step(3)`, and nothing else moves. I'll also leave single `daddy.Update(true)` calls alone where they appear on their own, such as the one after the key is released in the fondness test. There the single step is deliberate and reads fine. The helper should call `Update(true)` exactly as the tests do now, with no extra setup, and a frame count of zero simply does nothing.

Beyond the base class, the fondness tests need the same substitution, and I should look through the other `WithADaddy` subclasses for any remaining repeated update blocks to keep things consistent. Nothing in production code changes.

No new test is needed for a helper this small. The check is that the existing assertions in FriendTests and FondnessTests pass unchanged after the rewrite. That includes the destinations compared against `new WorldCoordinate(0, 5, 5)` and the player's position, the `followFriend` and `carryFriend` behaviours, the prey tracker's current prey, and the fondness value of 0.525. Passing unchanged shows the frame counts were carried over faithfully.